The Cdma2k Rho measurement builds only one auto-ranging operator when the IQ sync engine is available: auto front-end gain if offered, otherwise power ranging, otherwise attenuation. On hardware that offers front-end gain or power ranging, no attenuator operator is ever built, so attenuation ranging cannot run there. Each offered ranging operator should be created, and attenuation always, matching the other measurements that are getting the same change.

Right now the setup after creating `m_CommonIqAcq` is a single if/else-if/else chain. `IoUtils.AutoFeGainAvailable()` wins, then `IoUtils.RFInputPowerRangingAvailable`, and only if neither is true does `m_AutoAttenMop` get built. The branches are mutually exclusive, and that is the whole problem. The fix is to make the front-end gain and power-ranging checks independent `if`s and to run the attenuator construction on every path. I'm keeping the attenuator code in its own bare block so the `AssertUtil.DebugAssert` stays next to it and the change stays small. I'm not adding an `IoUtils.AttenIsAvailable` guard, as the ComplexSpectrum measurement has, because this measurement never checked it before. The comment above the block has to be reworded, since it still says exactly one operator is created.

The null sync-engine path does not change. No operator is created, and auto ranging is disabled. `m_isAutoRangingEnabled` still comes from the data dictionary, so I'm leaving it alone. The code that drives these operators later probably assumed at most one of the three fields was non-null, so I still need to check whether running several in sequence is sound. A test should cover every combination of front-end gain and power-ranging availability. It should check that each matching field is set, that `m_AutoAttenMop` is always set when the engine exists, and that all three stay null when it doesn't.